In the screen test that checks wall colours after buying theme 1, the expected colours are checked by turning each entry of Config.color_walls into a lowercase hex string. This is hard to read and hides which colour differs on failure. Compare the colour values directly against the expected hex list.

The assertion today maps every Color in Config.color_walls to a six-character string. It casts each one to Color32 three times and formats r, g and b with "x2". That string array is compared with the literal list "ffb01b", "83b5b4", "5f8055", "bb82a5", "f7593e". It works, but it is noisy. It also puts the expected array in the first argument and a derived representation in the second, so a failure shows strings and not the Config values themselves. The cleaner way is to turn the expected hex strings into colours with the project's existing ToolsColor.HexToColor_24bit and compare that array to Config.color_walls as it stands.

The catch is exactness. Assert.Equal on Color compares floats. I'm probably relying on Color's equality operator, or on the default comparer being close enough. Both sides come from 8-bit values that go through the same conversion, so they should match exactly as long as HexToColor_24bit is the helper that built color_walls. That still needs a check. If they don't match, the test fails loudly, and that failure is useful in itself.